The Triton160 recipe editor doesn't work as an editor. Opening a recipe from the tree doesn't fill the grid with its parameters and step values. Save, undo/redo, expanding or collapsing groups, hiding identical values, exporting to Excel, the help text, the error details and the recipe-info toggle all do nothing. The table is probably never filled and the commands never set up. Operators need to open a table recipe, edit its head and per-step values, undo mistakes and save it back to the Triton160 store that RunRecipe loads from.

Today the RecipeEditorViewModel constructor only stores the IUiRecipeManager and the chamber id, then configures the barcode keys through _config.SetKeys. It never gives RecipeRows or RecipeHead a collection, and it never assigns any of the commands the view binds to. So the view probably has nothing to show and its buttons are probably bound to null commands. The class also imports the WCF proxy, UI.Commands and RecipeEditor.Misc namespaces, which look tied to an older editing model that this class no longer needs.

My plan is to keep all the table logic in one RecipeTable: an ObservableCollection of RecipeRow with a Head collection, StepCount, HelpText, Load, ToXml, Undo/Redo and CanUndo/CanRedo. The view model owns one readonly instance, exposes it as RecipeRows, and exposes its Head as RecipeHead. Each command then becomes a thin DelegateCommand over that table. OpenLocalRecipeCommand sets CurrentRecipeName, loads the recipe through LoadRecipe and passes it with RecipeFormat into _table.Load. The string Load returns goes into Errors, which ShowDetailedErrInfoCommand displays. SaveRecipeCommand writes _table.ToXml() through SaveRecipe, shows the RecipeEditorView_Failed resource on failure, and is only enabled while CurrentRecipeName is not empty. Undo and Redo are gated on CanUndo and CanRedo. I prefer this to spreading parsing and undo stacks across the view model because the code-behind also needs the table: it casts RecipeRows back to RecipeTable and rebuilds the step columns whenever the collection resets. With the unused usings gone, the file depends only on what it actually uses.

There are a few edge cases. If either the format or the content can't be parsed, Load leaves an empty table and returns the reason, so the error shows up in Errors and not as an exception. ToXml trims or pads the Step elements to the current StepCount, copying the last step when it pads and there is one, or adding an empty Step when there is none. EditRecipeInfoCommand flips RecipeInfoTextVisibility and raises the property change by hand. I still need to check that CurrentRecipeName's setter updates SaveRecipeCommand's can-execute state.

A test should load a known format and recipe and check the row count, StepCount and head values. It should also check that an unreadable recipe gives a non-empty Errors and an empty table, that an edit followed by undo restores the earlier XML, and that ToXml after load gives back equivalent step attributes.